Copying a QEqualizerNode from a prototype leaves its two scales and their pointers unbound, and the copy never reacts to label-value queries. Loading a node from XML also drops its saved Value. Cloned and reloaded nodes should work and keep their value, just like the originals.

The copy constructor only calls the base prototype constructor and then sets Value from the prototype. It never looks up the named visual children "pointerScale" and "ovalScale". So pointerScale, FuelScale, miniPointer and onOffPointer are probably unset on the copy. Setting Value, which likely drives those pointers, and any later use of onOffPointer or miniPointer in LoadFromXml can then fail. The QueryLabelValue handler is never attached either, so labels on the copy would not be customised. I will resolve the children and pointers in the copy constructor, before Value is assigned, and subscribe FuelScale_QueryLabelValue there. Other constructors probably do the same, and this path should match them. This depends on the base copy constructor having already built the visual tree. Otherwise FindFirstVisualChild returns null and the lookups would need guarding, so that still needs a check.

Separately, LoadFromXml restores both pointer values but not Value itself. I will read "Value" with context.ReadDouble after the pointers are restored. That way Value is set last and is not overwritten by them. I still need to confirm that saving writes a "Value" attribute and what ReadDouble returns when that attribute is missing from older files. A test should clone a node and check that the copy's pointers and label callback work. It should also round-trip a node through XML and compare Value.